Several names in the map code say less than they should. TileFormat's dictionary is called dictio, MapLoader's accessor GetMapList actually returns a single MapData, and a local named size1 holds the tile grid's Y length. A comment also points to specific line numbers that shift whenever the file is edited. Renaming these should make the code easier to read without changing behaviour. Callers, including the tests, must use the new accessor name.

In TileFormat, the constructor builds a dictionary from format number to a list of Road. It then assigns roads from it, which is the same list object and not a copy. Keys 0 through 14 exist, and any other formatNumber throws KeyNotFoundException. I'm renaming dictio to roadsByFormat so that a reader can tell what it maps. The comment refers to "line 16" and "line 143", and those references rot on any edit, so I'm rewording it to say "set above" and "replaced at the end". The other comment that names the field needs the new name too. Because dictio is a public field, I still need to search the project for outside uses.

The same cleanup covers the other unclear names. MapLoader.GetMapList returns a MapData object, not a list, so it becomes GetMapData. Its summary and comments need updating, and so do MapController, JobTests and RuleTests. In MovementController's RoadPointFromMonument, size1 becomes yLength. None of this changes behaviour. The existing tests only need the new names, and once renamed they should still pass unchanged, including the one that expects a null result after a failed load.